Changing the sort order of the sources list should re-sort it without error. Today, picking a new order in the sort box probably fails with an exception, because the list runs in virtual mode. Users need to re-sort sources reliably.

When the sort changes, the reset code in SourcesListView disables cbxSort and sets lstSource.VirtualListSize to 0. It then calls lstSource.Items.Clear() and clears the selected indices, the presenter's CachedPersonItems and MasterSourceCitationCounts. lstSource is a virtual list: its rows come from VirtualListSize and the presenter's cache, not from a filled Items collection. Calling Items.Clear() on a ListView in virtual mode is probably not allowed and throws, and it has nothing to clear anyway. Setting VirtualListSize to 0 already empties what is shown.

So I drop the Items.Clear() call and keep the rest of the reset as it is. I will not switch the list out of virtual mode around the clear, since that would only add flicker and risk. While I am in the file, I also remove two using directives that are not needed, TaldaTor.Shared and Microsoft.Practices.CompositeUI. A test should change the sort on a loaded list, both with rows selected and with an empty list. It should confirm that no exception occurs and that the list refills in the new order.